Several local variable names in the Remedicals client code no longer say what the variables hold. When a patient relationship is recorded, the objects are named `examCache`, though they are patient relationships. When uploads are disposed, the loop variable is called `pair`, though it is a scan data or report data item. The issued-case cache entry uses a plural name, though it is a single record. These names make the code harder to read and review. They should be renamed to match their contents, with no change in behaviour.

The method that stores the mapping between the ultrasound machine's patient id and the server's patient code has two branches. If `projectCode` is empty, it builds a `PatientRelationship`. Otherwise it builds a `PatientRelationshipForResearch`. Each object is then added to the matching in-memory list, or the existing entry is updated, and the object is passed to `RemedicalSQLiteHelperV2.Instance`. Both locals are named `examCache`, which suggests an exam record cache. That name probably got copied from the exam-caching code that sits right next to it. A reader then has to check the constructor to find out what the object is.

The same problem shows up in the dispose path. The loops over `_uploadingScanDatas.Values.ToArray()` and `_uploadingReportDatas.Values.ToArray()` name their item `pair`. That reads like a key/value pair, but the item is the value itself, a `vCloudScanDataV2` or a `ReportData`. This is clear because the loop body calls `.StatusChanged`, `.Dispose()`, `.Id` and `.ReportInfo` on it directly. In the two issued-case blocks, the local `examRecordCachesForIssuedCases` holds one `ExamRecordCacheForIssuedCases`. Its name differs from the field `_examRecordCachesForIssuedCases` by only the underscore. That makes the `FirstOrDefault` check and the `Add` call easy to misread as working on the same thing.

My plan is a pure rename. The patient-relationship locals become `patientRelationship` and `patientRelationshipForResearch`. The loop items become `scanData` and `reportData`. The cache local becomes the singular `examRecordCacheForIssuedCases`. I could pull the duplicated issued-case block into a helper, or make the two relationship branches share code. But those changes alter structure, and this work should not touch control flow, locking or persistence calls.

I have to watch for scope clashes. In the first issued-case block, the context refers to a `patientRelationship` variable. So I need to confirm that the new `patientRelationship` name in the first method is declared in a different method and does not shadow or collide with anything in that scope. The branch where the local sits looks like it belongs to a different method from the issued-case code, but that still needs a look before I commit. The name `reportData` must not clash with anything in the dispose method either. The `out ReportData removed` and `out vCloudScanDataV2 removed` declarations stay as they are. They live in separate loop bodies, so they do not conflict.

Each renamed local is used in several places in its block: the `Add`, the SQLite call, the `TryRemove` key, the event args built from `ReportInfo.ReportId` and `ReportInfo.ExamId`, and the `ExamRecordId` comparison. Every one of those uses has to change together. A missed reference would fail to compile, so the compiler covers most of this. These are locals and loop variables only, so nothing outside the file can depend on the names.

No new behaviour needs testing. A build confirms that no reference was missed. If there are existing tests around creating patient relationships and disposing pending uploads, running them should show identical results. Those tests would check that a `Removed` scan-data event and a failed report-upload event are still raised for each pending item, and that research and non-research relationships are still persisted through their separate helper methods.